The getById method in the flink data-access class keeps its result in a local named "tag", which is probably left over from copying the tag service. The name is misleading for a friend-link record. Rename it to describe what it holds, and match the sibling services that get the same cleanup. Behaviour must stay the same.

Right now getById in the flink service creates an empty Model.flink as a default. It builds the select from sql_select and reads one row. If dr.Read() succeeds, it replaces the default with a new Model.flink made from column 0 and the linkTitle and linkUrl columns. It then returns the object. The local is called "tag", which probably came from copy-pasting the tag service. It suggests the wrong entity to anyone reading it. I'm renaming it to "model". That fits the other getById and getByUserId methods for infoPage, comments and follow, which are getting the same rename. A single generic name is easier to scan than a per-type name across these near-identical methods.

This is a pure local rename inside one method. The signature, the SQL, the column reads and the empty-object fallback when no row matches all stay the same, so callers are unaffected. A test only needs to confirm the unchanged behaviour. An existing Id should return the matching title and URL. A missing Id should still return a default Model.flink rather than null.